Two request methods that set custom field names take their lists from `cxData` instead of from `vh`, the data they are meant to work on. Names and indexes can come from the wrong source, and the "Custom 1" default ends up in the wrong list. Each request should use only its own data.

Right now both methods read `index` from `cxData.SubList` and `info` from `cxData.StringList`. They then check whether the entry at `index_custom1` (or `index_custom`) is an empty string and, if so, write "Custom 1" into it before building the `RequestResult`. From the name and how it is used, `vh` is probably the holder these operations should read from. `cxData` is probably a different object, maybe shared. If so, a request can send stale or unrelated strings, and the default gets written into the wrong list.

The simplest fix is to read both lists from `vh` directly. I could copy `vh` into `cxData` before each call, but that keeps the hidden coupling, so I won't. The empty-string check and the in-place default stay as they are; they now change `vh.StringList`. I still need to check the callers that other files touch, and make sure `vh` always carries `SubList` and `StringList` at these points.

A test should pass a `vh` whose custom entry is empty and check two things: that entry in `vh.StringList` becomes "Custom 1", and `cxData` is left untouched. A second test should check that a non-empty custom name in `vh` is kept as it is.